Selecting a liaison from its identifier in this view-model picks the wrong one, or none, whenever a liaison's display label differs from its name. The file also no longer builds when a field's owner is a ComplementModele. Both need fixing so linked reports select reliably.

When an identifier comes in, the code looks it up with `MultiReportDC?.Liaisons.GetByNomOrDefault(Identifiant, l => l.Libelle)`. The helper's name says it matches by name, but the key selector compares the identifier against the label. So the lookup only succeeds when `Libelle` happens to equal `Nom`. Otherwise `liaisonVM` comes back null, or as another liaison whose label equals the identifier, and the intended liaison's `IsSelected` is never set. The fix is to pass `l => l.Nom` as the selector. Changing what the callers pass as `Identifiant` would be wrong, because the helper clearly expects a name. A test should set up a liaison whose label and name differ and check that looking it up by its name marks it selected.

In the branch where `champ.Owner` is a `ComplementModele`, assigning `compléement.Modele` to `modele` probably no longer compiles, likely because that property now has a more general type. Nearby code in other files is getting similar explicit casts and qualified names. I add an explicit cast to `Modele`. It assumes the complement's model is always a `Modele`. If it is not, the cast throws rather than failing quietly, which fits the existing `InterneException` path.